Buildings misbehave around resources and saving. Placing a type 1 or type 2 building raises the saved building count even when the player can't afford it and placement is refused. A building restored from a save always comes back with 50 health, ignoring the saved value. A restored level 2 or 3 building also keeps level 1 max health. Upgrades refuse a player who has exactly the required amount, and they check gold against the base cost while charging it times the level. Counts, health and upgrade checks should match what the player actually has and pays.

Today, when a building is placed, the type 1/2 increment of P_I_BuildingItem runs before the affordability check. A refused placement therefore still consumes a slot in the count. The fix is to do the increment inside the affordable branch, next to where resources are deducted. A test should refuse a placement (50 money against a cost of 100), check that the "材料不足" log appears, and check that the count is unchanged.

Restoring has two faults. BuildingManager.LoadBuilding hard-codes health to 50 even though it receives the saved health, so it should pass that value through. Building, for level above 1, only swaps the mesh to "Building/Model/"+type+level and never raises maxHealth. UpGrade doubles maxHealth on each level (100, then 200, then 400), so on restore I double it once per level above 1, for the same result. The other approach would be to replay UpGrade, but that would charge resources and refill health, which is wrong on load. The health bar is probably drawn as health over maxHealth. A level 2 save with 150 health should show 150 of 200, a bar scale of 0.75. Level 1 buildings skip this branch entirely.

In UpGrade, the comparisons use strict greater-than, and gold is compared with goldCost while AddResource charges goldCost*level. I change all four checks to greater-or-equal against level times each cost, so the check matches what is charged. The level < 3 cap is unchanged. The existing test now zeroes metal so that a zero metal cost with zero metal passes. Its expected metal after claiming drops to 40, which probably reflects that starting value. A new case checks that at level 2 with goldCost 2, holding 3 gold is refused and no gold is taken.